The seek bar appears in the overlay but does nothing. Clicking or dragging it does not seek, hovering gives no feedback, and the fill and thumb do not move as playback advances or when the range changes. Users need a working scrubber that reflects the current position and responds to the pointer.

Today the SeekBar constructor only calls InitializeComponent. The class already declares the translate transforms for the thumb and its glow, but nothing looks up the TrackFill, Thumb and ThumbGlow elements, nothing attaches those transforms, and no pointer or layout events are wired. Probably the handlers and value properties exist elsewhere in the class but are never connected, which would explain why the control is inert. I'll resolve the named parts with FindControl once the view is built and guard each against null. Then I'll give the thumb and glow their transforms and hook up pointer enter, exit, press, move, release and capture lost, plus LayoutUpdated, so the visuals get repositioned after the control is sized.

For property changes I'll register class handlers in a static constructor rather than subscribing in each instance. Value changes go to OnValueChanged, and Minimum and Maximum changes go to OnRangeChanged. One registration then covers every instance, the same way OverlayWindow handles ClientSize. Those handlers can fire before the parts are found, so the update code needs to tolerate null fields. Tests should check that setting Value moves the fill and thumb, that changing Minimum or Maximum rescales them, and that a drag updates Value and still ends cleanly when capture is lost.